The slide-master importer and several related ribbon and shape classes call string helpers whose names are single unreadable glyphs, such as `ModifyRegistry.Ⴄ` and `SizeSetter.Ⴃ`. That makes logging and label code hard to read, search and review. These helpers should have descriptive names at every call site. The imported masters, log output and ribbon labels must stay exactly the same.

Right now `ImportSlideMaster` writes an error-level trace line through `ActivationDialog.Concatenate(ModifyRegistry.Ⴄ(...), ...)`. When a shape copy throws, it logs a warning through `SizeSetter.Ⴃ(...)`, which also nests `ModifyRegistry.Ⴄ`. The custom-layout importer, the shape converter and `RibbonController` use the same glyph-named helpers for messages, dynamic binder member names and button and menu labels. Nobody can tell from a call like that what it does. `Ⴄ` takes an integer and a small key and returns a string, so I'm renaming it to `DecodeString`, which matches the existing `LazyStringDecoder.DecodeString` and `RibbonHandler.DecodeString`. `Ⴃ` builds the warning text from four pieces plus two integers, so it becomes `ConcatStrings`. I'm only changing names: every argument, including the integer pairs, stays as it is, so output can't drift. Other glyph-named members such as `ProgressDlg.Ⴍ`, `ModifyRegistry.ႣႠ` and the `ShiftState` fields still need a look. I'm leaving them for now to keep this step small.

In this class I'm also adding an internal static `JoinObjects(first, value, last, key1, key2)`. It has the same shape as the other concat helpers but takes an object for the middle part, and it returns `string.Concat(first, value, last)` without using the two keys. A null `value` gives an empty middle, not an exception. Because the renamed members are used across files, each caller has to be updated at the same time or the build breaks. A test should check that the master name and shape-failure log lines are unchanged, and that the ribbon labels read the same as before.